The AI chase state only knows its internal chase types, but the behaviour builders refer to chase modes by other names: follow, monster type, near range, chase and fixed target. Those names should map onto the existing chase behaviours so that built AI picks the intended target.

Today the ChaseType enum has NORMAL, TO_DEFENCE, TAMING_OWNER, AWAY_FROM_TARGET and the others, and the switch in the state's update dispatches only on those. The builders use a different vocabulary, so there is no value they can hand over. I add FOLLOW and MonsterType as aliases equal to NORMAL, since following or chasing a named target is exactly the normal chase. NearRange, CHASE and FIXED_TARGET need their own values, because their meaning depends on whether targetName is set. With a name, NearRange and CHASE fall through to NORMAL. Without one, NearRange goes to TAMING_OWNER and CHASE goes to CLOSE_TO_OWNERS_ENEMY. FIXED_TARGET always goes to CLOSE_TO_OWNERS_ENEMY.

I route these with goto case rather than copying case bodies, so each behaviour stays in one place. One thing to get right: the aliases take NORMAL's value, so the members after them are numbered on from NORMAL, not from AWAY_FROM_TARGET. I place the new members after AWAY_FROM_TARGET so existing numeric values stay the same. The builders still need to be checked so they map their names onto these members. Tests should cover the null and non-null targetName branches for NearRange and CHASE, and FIXED_TARGET with a name set.